Exporting block attribute coordinates breaks under locales whose decimal separator is not a period, such as a comma. A value like "5,5" still gets ".0" appended and comes out as "5,5.0". Whole numbers should still get ".0", but values that already show the locale's decimal separator should be left as they are.

FormatDouble calls Localization.FormatNumber and then appends ".0" whenever the result has no '.'. If FormatNumber follows the current culture (I should confirm this in Localization), a comma-decimal locale yields something like "5,5". The check then finds no period and produces "5,5.0". So the only test is for a literal period, when the real question is whether any decimal separator is already present.

I'll keep the period check, since the output may be invariant in some setups. I'll add a second check for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, using an ordinal comparison because the separator is a string and can be longer than one character. Whole numbers like "5" still get ".0", so in a comma locale they become "5.0". That mixed output is worth a closer look, but it is beyond this fix. Tests should pin "5" becoming "5.0" and, under a comma culture, 5.5 staying unchanged.